Many static and instance helpers on the shared `bs` base class still throw NotImplementedException. Among them are `CheckNoWalls`, `Raycast`, `clampAngle`, `Magnitude`, `LookRotation`, `PlayOneShot`, `InvokeRepeating`, and the `_Game`, `_Hud`, `_Zone`, `_ObsCamera`, `_Player` and `_ObsPlayer` accessors. A few properties, such as `pos`, `rot`, `forward` and `eulerAngles`, are plain auto-properties that do not touch the transform. Because of this, gameplay code and the new player tests cannot build a scene or move objects without crashing. These members should behave as their names suggest, so that Player logic can run end to end in the engine test collection.

Right now `bs` is mostly a shell. Most static helpers throw NotImplementedException. The instance properties `pos`, `forward`, `eulerAngles` and `rot` are auto-properties, so they store values on the component and do not affect the GameObject. `posy` throws on set. Anything in Player that asks where it is, or asks for `_Game`, `_Hud` or `_Player`, fails at once. The player tests build a Game, ObsCamera, Zone and Hud and then exercise a Player, so these are the members I need first. I am leaving the rest (admin, _Loader, HashPassword, StartCoroutine2 and similar) throwing until something needs them.

The geometry helpers map straight onto Unity. `Raycast` forwards to Physics.Raycast. `CheckNoWalls` casts from `CameraMainTransform.position` toward the target over the exact distance, against `Layer.levelMask`, and returns true when nothing is hit. `clampAngle` uses Mathf.DeltaAngle(0, angle) to wrap into the signed range. `Magnitude` is just v.magnitude. `LookRotation` guards the zero vector and returns identity, because Quaternion.LookRotation complains about zero input. That guard matters for `Game.EmitParticles`, which now calls it with a surface normal. `Many` wraps the items in `Many<object>`.

For the scene accessors I want a single registration point rather than a FindObjectOfType call on every access. Game and ObsCamera now set `Singleton<T>.i` in Awake, and the test sets `Singleton<Hud>.i` directly. So `_Game`, `_Hud`, `_Zone` and `_ObsCamera` read `Singleton<T>.i`. `_bl_MiniMap` lazily creates one with ??= so code that touches the minimap does not need one placed in the scene. `gameRes` goes through `_Game.res`. `_Player` reads `PhotonNetwork.player.pl`. `_ObsPlayer` reads the `pl` field that ObsCamera now records in ObserverPlayer. `fxEnabled` and `winActive` read `userSettings.enableEffects` and `GuiClasses.win.active`. I still need to confirm that those exist with those names, and that Zone registers its singleton too.

The transform properties become real pass-throughs to `transform`, and `posy` sets Y through `pos.SetY`. `InstanciateAndParent` gets a `where T : UnityEngine.Object` constraint. It instantiates at the parent's pose, then reparents with `worldPositionStays`; I'm renaming that parameter from the meaningless `b`. The cast `(t as Component)` assumes callers pass components. A GameObject prefab would give a null there, so I should check the callers. The static `PlayOneShot` uses AudioSource.PlayClipAtPoint. The instance one uses `audio.PlayOneShot`, which relies on an AudioSource on the object. This is probably why the tests add one to Game and Player. `InvokeRepeating(Action, float)` starts the existing `AddMethodRepeat` coroutine.

Around this, other pieces have to be filled in. Game needs its lists and dictionaries initialized and its `players` list rebuilt on `playerCountChanged`. ObsCamera needs the `pl` field and Awake registration. The `ext` helpers (Sum, IndexOf, Component, FirstOrDefault and others) need real bodies, since Player code calls them.

Tests should pin down the following. `pos`/`posy` actually move the transform. `LookRotation(Vector3.zero)` gives identity. `clampAngle(350)` gives -10. `_Game` and `_Hud` resolve to the instances created in the scene setup. `_Player` resolves through the local Photon player. A player created and activated in the test scene can spawn, take damage and be observed without hitting NotImplementedException.